In the new-player guide, the last step leaves an arrow and the label "点这里打开背包" on the bag button, and nothing ends that step. Clicking the bag button should open the bag, clear the guide prompt, and tell the server the guide is finished, so the guide does not come back.

Right now the guide walks through the adviser's and the player's lines on 50003. It then points at the bag button, showing "点这里打开背包", and the server records Guide as 60007. After that step nothing closes it. I want the bag button's own click to end it, because that is the action the arrow asks for. A separate dismiss control would be a second path the player never needs. So handling "MainUI OnFunction 60007" has to do three things: open PackageViewScript, remove the arrow and label, and report completion. The server side should then hold Guide at 0 rather than at some further step id. How the client and server code wire this up still needs a look.

The test extends NewPlayerGuide in three ways. After the click, the screen should show "PackageViewScript scene 60007". The label text should be gone. The server's stored Guide for 张翼德 should be 0, which pins that finishing resets to zero and does not leave the step at 60007. The comment on the test should say that the bag click ends the guide.